Copying a prosthetic plane registration device (the "fork") and saving it to XML are not reliable enough to trust. A copy should behave as an independent device: changing its occlusal plane height or a rotation axis limit must not change the original. Its part list can stay shared, since those parts are not edited per copy. A device whose rotation axis has a minimum angle above its maximum should be refused when copied, not passed on quietly. A device written to XML and read back must keep its name, angles, axes, occlusal plane and placement in world space.

The device model holds a name, a MatrixToWorld, the current BP and CE angles, two rotation axes (RotationAxisBP and RotationAxisCE, each with a direction, pivot and angle limits), an OcclusalPlane, and the ProstheticPlaneRegistrationDeviceModelParts list. My guess is that copying today is shallow or member-wise, so a copy and its original hold the same plane and axis objects. Editing CurrentHeight or AngleMaxValue on the copy would then change the original too. Nothing checks that the angle limits are in order either. I also don't yet trust the XML path with the nested axis and plane objects, or with the matrix.

I'll put copying behind DefineOcclusalPlaneToolCopyService.DefaultInstance.CopyModel. It gives the copy new OcclusalPlane and rotation axis instances but keeps the same reference to the parts list. A full deep clone is the obvious alternative, but the parts are probably heavy geometry that nobody edits per copy, so duplicating them costs memory and gains nothing. Keeping that one reference shared should be a clear choice, and a test should pin it. CopyModel also checks both axes and throws ArgumentException when AngleMinValue is greater than AngleMaxValue. That makes a bad device fail at the point of copying, not later in whatever uses the limits. I'm leaving equal limits alone for now, because nothing asks for a rule on them.

For XML, the round trip goes through SerializeObjectToXml and then DeserializeObjectFromXml on a stream. The values I care most about are the CE angle, the CE axis direction, the plane's CurrentHeight, and the matrix. I check the matrix by its effect: the world matrix applied to the origin must give back the translation. That works even if the matrix is stored in a form that isn't simply its fields. A related file drops its DentalBaseDotNet.ComponentModel, DentalBaseDotNet.Exceptions and DentalConfig.Services.FileSystem usings as part of this work, and I still need to confirm nothing there relies on them.

The tests build one device with a value in every field, though not all distinct: the CE angle and the CE maximum are both 5, so a swap between those two would not show up. The copy test changes the copy and checks the original is untouched. It asserts Assert.Same on the parts list. It then sets the CE minimum to 6, above its maximum of 5, and expects ArgumentException.